The form gets rounded corners from a GDI region that is created each time and never freed. If this runs many times, GDI handles build up and can eventually run out for the process. The rounded corners should still appear, but each native region should be released once it has been used.

At present the method that sets up the form's appearance calls CreateRoundRectRgn with the form's Width and Height and an ellipse size of 20 by 20. It passes the returned handle straight into Region.FromHrgn and assigns the result to this.Region. FromHrgn copies the region data into a managed Region and does not take ownership of the native handle. The HRGN that CreateRoundRectRgn returns is therefore orphaned every time this code runs. If the method runs again, for example after a resize or a state change, the leak probably grows.

I'll keep the handle in a local, build the Region from it, and then call DeleteObject on the handle. That needs a DllImport of DeleteObject from Gdi32.dll next to the existing imports. Deleting right after FromHrgn works because the managed Region holds its own copy. A try/finally would also release the handle if FromHrgn throws, but a straight sequence keeps the change small. To test, run the code path repeatedly and check that the process's GDI object count stays flat while the corners still look rounded.